GlobalManager has a few spots that are hard to read. IsRunningOnMobile compares isSimulateRunningOnMobile against a local boolean set to true instead of just reading the flag. The loops that instantiate terrorism managers use meaningless local names like terrorismManager2 and gameObject2. Please clean these up so the intent is obvious at a glance, without changing behaviour. The same kind of naming cleanup is happening in AIManager and other scripts.

IsRunningOnMobile returns true on Android or IPhonePlayer, or when isSimulateRunningOnMobile equals a local flag that is always true. For a bool, comparing with true is the same as the value itself, so I can drop the local and return the field directly. The existing comment already explains the simulate flag and how IsRunningOnMobileStatic differs, so I keep it. The result must not change for any platform or flag value.

The two terrorism loops are naming problems only. In the first, the list from Scenario.TerrorismManager is called terrorismManager2, though it holds prefabs to instantiate. I'll rename it terrorismPrefabs. That also separates it from the TerrorismManager component type and the Scenario property of the same name. That loop reuses an outer gameObject variable, and I leave that as it is. In the second method, the instantiated object is called gameObject2. I'll rename it terrorismObject, since gameObject is a member every MonoBehaviour already has and a suffixed copy is confusing. Component lookup, adding to terrorism and SetAsChild all keep the same order. The loop index j also stays.

Nothing outside these method bodies depends on these locals, so no callers need to change. AIManager gets a matching rename of obj to aiObject. A test only needs to pin down IsRunningOnMobile: false on desktop or in the editor with the simulate flag off, true with it on. The instantiation paths should still fill terrorism with one manager per prefab, each parented under the GlobalManager.